Maas machines' worker flows refer to a step called "ExtraWin", the big or mega win shown for a response. Nothing in the shared Maas module provides a worker under that name, so those flows cannot run that step. It needs to be resolvable under that name.

The shared Maas module registers footer modules, the win-line action factory and then the Maas slot requests module. Nothing in it is keyed under the name "ExtraWin" as an IWorker, yet the Maas machines' worker definitions ask for that name. The extra-win popup's worker, ExtraWinWorker, exists in the Popups.ExtraWin namespace. So I register it here rather than in each slot module, since every Maas machine shares the need. I name it "ExtraWin" against IWorker, as the free spins indicator workers are being registered by name ("Indicator_Show", "Indicator_Restore"). I keep it resolvable AsSelf too and scope it InstancePerLifetimeScope, so a machine's scope gets one instance.

I put the registration before MaasSlotRequestsModule, matching the other shared registrations. Autofac must be able to build ExtraWinWorker's constructor dependencies inside a Maas scope. I still need to check that the extra-win popup's module is loaded there. A test should resolve the named IWorker "ExtraWin" from a Maas container and confirm it is an ExtraWinWorker, the same instance within one scope.